When an enemy dies or is removed, the things it creates under the shared HUD root stay behind. Its floating name and damage labels are left over after it is gone. Each time it is enabled it gets a new screen indicator, and disabling it never removes the old one, so they pile up. A dead enemy can also keep sliding toward its target. Its ranged skill fires the plain ranged projectile instead of the effect for the chosen skill. I want the HUD root left clean once an enemy is gone, no movement after death, and skills that show their own effect.

Right now `initHudText` puts both HUD text prefabs under `HudRootCon.go` through `NGUITools.AddChild`. It keeps the results only in locals, `go_HUDText` and `go_HUDTextDamage`. `OnDestroy` only removes the `eventEnemyTakeDmg` listener. Because those objects are not children of the enemy, nothing removes them when the enemy goes. `OnEnable` works the same way: when `showIndicator` is set, it instantiates `UI/enemyIndicatorNormal`, wires its `UIFollowTarget` to this transform, and forgets it. `OnDisable` is empty, so every enable/disable cycle leaves another indicator behind.

I could try to parent these objects to the enemy so they die with it. That would break the NGUI setup, though, because they have to sit under the HUD root to render. The simpler fix is to hold them in fields. The two text objects get destroyed in `OnDestroy`. The indicator is created in `OnEnable` and destroyed in `OnDisable`, so the two hooks mirror each other. `OnDisable` also runs when an object is destroyed, so the indicator goes with the enemy as well.

There are edge cases. If the enemy is destroyed before `initHudText` runs, the fields are null. The same is true of `indicator` when `showIndicator` is off or the resource fails to load. I believe `Destroy` on a null reference is harmless in Unity, but that is worth checking. If the load fails on a later enable, the field still points at the indicator destroyed on the last disable. Destroying it again should also be harmless.

There are two behaviour bugs in the same file. The movement branch in the physics update checks `moveToTarget`, `playerTarget`, `!canAttack`, `!isRotating` and `!isSkilling`, but not `isDead`. A dying enemy keeps getting pushed toward the player, so I add `!isDead` to that condition. Separately, the ranged skill path checks `skillParticlePrefab` for null or empty and then checks `rangedParticlePrefab != null`. It still pulls `rangedParticlePrefab` from `GenericObjectPooling`, so it fires the wrong effect. It should pull `skillParticlePrefab[skill_idx]`. I should confirm that `skill_idx` always stays within that array's length.

The same leaks exist elsewhere, and I should fix them together. `EnemyBossAI` keeps `hudTextContainer`/`hudTextDamageContainer` in locals and never removes its `enemyIndicatorBoss`. It also needs the `isDead` movement check. Its teleport coroutine is started by reference but stopped with `StopCoroutine("SKSkill2Sequence")`, which does nothing, so it has to be started by name. `BaseMonsterScript` and `BasicEnemy` each leak their single HUD text. `BasicEnemy` also never removes its damage listener, and it sizes `dropList` as 3 by 3 while reading column 3. Tests should assert that `HudRootCon.go` has no children after each enemy type dies or is destroyed. That includes the frame after destruction, since `Destroy` is deferred. Tests should also cover that toggling an enemy's enable state does not add indicators.